Several internal forwarding methods in the static Calculator class are out of step with the routines they are meant to reach. CalculateBiaxialBending and CalculateMinMaxCurves call the wrong underlying routines. A group of other forwarders refers to helpers that are going away across the calculation code: dictionary init and set, the VRDc requirement calculation, spacing forces, min/max interval copying and required-zone deletion. Each public entry point should reach its intended routine with the same casts and argument order, and the class should drop forwarders that no longer serve anything, so the project builds and behaves consistently.

Each of these members in Calculator does one job. It takes loosely typed object arguments, casts them to the concrete types and calls one typed routine, and it is marked NoInlining. Two of them point at the wrong target. CalculateBiaxialBending currently forwards to CalcBiaxialBending. CalculateMinMaxCurves forwards to CalculateSectionMinMaxCurves. The routines that should handle these entry points are CalculateManual, which takes a ProjectData, a LoadCase and a ShapeSettings, and CalculateDimension, which takes two ColumnReinforcementSectionList values and a ProjectData. The same kind of retargeting is happening in the neighbouring forwarder files. InvokePrepareProject now goes to ClearShearResults, InvokeCalculateTorsion to CalcTorsionCapacity, and CalcZoneReinforcement to IsZoneSusceptibleToShear. So this is one consistent pass over the routing layer, not a one-off fix.

The fix for the two misrouted members is to change only the call target. The casts, the argument order and the NoInlining attribute all stay as they are. I considered a more general alternative: adding an adapter or leaving the old names as aliases that chain to the new ones. I don't want that. The whole point of this layer is one hop from an object-typed signature to a typed routine, and an extra indirection would hide which implementation really runs. Before relying on the exact-cast contract, I still need to check that CalculateManual and CalculateDimension accept exactly these parameter types in this order. If either signature has drifted, the forwarder would compile against an overload I don't intend.

The second part is removing forwarders whose targets are probably being removed or renamed elsewhere in this same sweep. These are InitDictionary and SetDictionary, which call Init and Set on DictionaryAccessMethod, along with CalculateVrdcReq over ComputeVrdcReq, GetSpacingForces over CalculateSpacingForces, CopyMinMaxTo over CopyMinMaxIntervals, and DeleteRequiredReinforcementZones over ReinforcementZoneList.DeleteReinfZoneWithCorrectLink. The other files drop similar shims, such as CreateShearData, CalcZones, InvokeCotManual, InvokeSectionFactor and InvokeEvaluatePair. Deleting a forwarder is only correct if nothing still calls it. Before removing each one, I have to search the project for callers. Any remaining caller either moves to whatever now does that job or the member stays.

There are a few edge cases. These members are internal, so callers can live in any file of the assembly, and the partial class spans several files. A caller could also sit in a different file of the same partial class, so the search has to cover the whole assembly and not just this file. The unrelated forwarders around the removed ones stay untouched. These include CalculateNormalFrAndSetMainRods, GetFlagIsTooBigStress, CalculateColumnVerticalForce, GetMinimum and Clear, and their documentation comments should stay attached to the right members after the deletions. Some removed blocks use space indentation alongside tabs, as other members in the file also do, so I should take out whole blocks cleanly.

The other files in the same effort carry related edits that belong together. One changes how beam-type and design settings are set on the cloned ProjectData. Another switches from the largest to the smallest area in the area set. I'll leave those where they are. This file only needs its forwarders to agree with them.

For tests, the useful checks are behavioural. CalculateBiaxialBending with a valid project, case and shape settings should produce the results of the manual calculation path, and CalculateMinMaxCurves should produce the dimensioning results for the two section lists. Passing an argument of the wrong runtime type should still throw InvalidCastException, because the explicit casts are unchanged. A build of the whole assembly should confirm that no remaining code refers to the deleted forwarders.